The broker's schema classes for the verification group table (ZAS_GRUPA_WERYFIKACJI) no longer build against the current shared database client library. Its connection helpers are no longer reachable the way this code imports them, and the parameter-building calls no longer compile as written. The code should build again against the new library, with the same SQL and the same parameter order and values as today.

Today the file imports JALLANIA.Wspolne.BazaDanych.Klient.Polaczenie as a namespace and uses DaneWykonania, DanePobrania and TypZapytania from it without qualification. It also calls Polaczenie.OdczytajRekordBazy by name. In the library, Polaczenie now appears to be a type rather than a namespace, so the plain using no longer works. I'll bring in its members with a static using and add a plain using of JALLANIA.Wspolne.BazaDanych.Klient so the qualified Polaczenie.OdczytajRekordBazy call still resolves. Rewriting every reference as Polaczenie.DaneWykonania would also compile, but it would be noisier and differ from the other schema files, which all take the static-using approach.

DaneWykonania.UtworzParametry is probably generic now. With mixed argument types, such as Nazwa with Id or kod with szablonId, the compiler cannot infer a single type argument, so I'll pass <object> explicitly. That should keep each value passed as before. The :P0 and :P1 order must not change, since the UPDATE binds Nazwa then Id and the SELECT binds kod then szablonId. A test should check that both factories return parameters in that order with those values. The same import and generic fix has to go into every other schema file that uses these helpers. I still need to check each of them for other removed members.